Two faults in the data page modal. Pressing Delete also submits the form, so a page being deleted gets saved at the same time. And pages saved from the modal get a page type that the Trends page does not list, so they never show up there.

In the modal's render tree the Delete button carries only a class, a loading attribute and an onclick that calls DeleteDataPage. It has no type, so inside the form it defaults to a submit button. A click therefore runs the delete and also submits the form, which saves the page while it is being deleted. Giving the button type "button" stops the submit and leaves the click handler alone. I'll note the reason next to it. The plot modal's Delete button has the same problem and needs the same fix.

OnInitializedAsync keeps an existing Name and defaults a new one to "New Data Page". It then always sets PageType to DataPageType.Trends, even when editing. The Trends page lists TrendData pages, so the assignment should be TrendData. I'm keeping the behaviour of forcing the type on edit too. A test should check that a saved page has type TrendData, and that clicking Delete triggers no save.